The split-buffer types carry confusing field names. `WorkDatel` is a misspelling of "work detail". `Inventor` and `prcdirctnon` actually hold the work indication number picked from `drpWorkIndicationNo`. These names make the split dialog and grid-insert code hard to read. I want the fields to say what they hold, with the existing test checking the same values through the clearer names.

`SelectSpritBuffer` exposes `WorkDatel` and `Inventor`. `SpritBuffer` exposes `prcdirctnon`. The split form copies `drpWorkIndicationNo.Text` into `prcdirctnon`. It then passes that into `Inventor` and shows it in the grid's first column. The grid control reads `Inventor` to find the matching combo box item and to fill `GyomuKanryo`. Nothing in the behaviour is wrong; only the names mislead. I rename to `WorkDetail`, `WorkIndicationNo` and `workIndicationNo`, keeping each field's existing casing style. That means lowercase in `SpritBuffer`, whose other fields such as `sharecheck` and `customer` are lowercase, and PascalCase in `SelectSpritBuffer`. I am not adding wrapper properties or aliases, because these are internal fields with few users and the compiler will flag every reference I miss.

Every reader has to change together: the split form, the grid-insert code in the `Control` namespace, and the test. The data flow and values stay exactly the same. The test should keep asserting the same three work-indication strings and the 2, 1, 1, null IDs, now read through `WorkIndicationNo` and `WorkDetail`. Any other use of the old names, such as reflection or designer files, probably doesn't exist, but I'll still search for them.